The leaderboards manager has small readability problems. The score-submission call puts an explicit double cast on a long count, and the leaderboard-display routine builds its text in a throwaway-named local. These should read clearly, matching the naming cleanup in related scripts, with no change in behaviour.

In addScoreToLeaderboard the long count is cast to double before it goes to LeaderboardsService.Instance.AddPlayerScoreAsync. The score parameter is a double, so C# converts the long implicitly and the cast is noise. I drop it. The converted value is the same, so scores above 2^53 lose the same precision either way. Nothing about submission or the logged, serialized response changes.

The routine that fetches scores with GetScoresAsync for board_ids[board_picked] builds a numbered list of "rank. PlayerName: Score" lines in a local called tst. I rename it board_text so it says what it holds. That is the same spirit as renaming B_ and PM_ to boss, entity and player_health in the manager script. The loop, the Debug.Log, and the assignment to boards_txt[board_picked].text stay as they are. There is no logic to test. A quick check that a submitted score shows up and the board text still renders is enough.